Every test class in the suite carries its own small reflection helper for reading private fields off presenters and popups, and the copies behave differently. The menu tests' copy walks base classes and also reads properties, while the others only look up fields on the object's own type. Reading internals should work the same way in every test class. Separately, the back-button test for the book panel should also open the options popup and its credits screen before reset, so that Escape is shown to unwind those layers as well.

MenuTests has a private `Get(object, string)` that goes up the type hierarchy with `DeclaredOnly` flags. At each level it tries a field and then a property, and it throws `MissingMemberException` when it finds neither. A generic `Get<T>` casts the result, and `Shown` is built on top of it. CatalogueTests, ReadingTests and ServicesTests each declare a `Field<T>` that calls `GetField` on the runtime type only. ReadingTests also has its own `Call`. These are near-duplicates with different reach. `Field<T>` cannot see a private field that is declared on a base class, and it cannot see properties at all. When it misses, it returns null from `GetField` and then throws a null reference, which gives a much less useful failure than the menu helper's named exception.

I want one helper, a static generic `Get<T>` on `GameRun`, that every test class imports with `using static GameRun`. It has to keep the behaviour of the menu version: walk the base types, try fields before properties, and throw a clear error when the member is missing. The reason is that MenuTests depends on it. `Items` reads "Objects" from category panels that are typed only as `BaseCategoryPanel` or the popups' panel objects, so the member probably sits on a base class or is a property. The narrower `Field<T>` semantics would break those reads, while the wider semantics cannot break the field-only callers. ReadingTests' `Call` should move into `GameRun` as well, because ScreensTests still calls `Call` and `Field` without qualification. I still need to check how much of that file moves with it.

Once the shared helper exists, MenuTests loses its local `Get` and `Get<T>`. The places that used the non-generic form to get a plain object for `Items` or `Shown` become `Get<object>(...)`. That cast is harmless, because `Items` takes `object` and `Shown` still tries `as GameObject` before it falls back to `Component`. The other test classes rename `Field<...>` to `Get<...>` without changing what they read. Null results must still come through the cast unchanged. CatalogueTests uses `?.ID` on the config, and ReadingTests polls until `onCloseAction` is non-null. Casting a null reference to a reference type is fine. I also have to make sure a static `Get<T>` on `GameRun` does not clash with any instance members or static locals with the same name in the importing classes. MenuTests has a static `Start` that returns `GameRun`, so it is worth checking that nothing on `GameRun` shadows it under `using static`.

The second part is coverage. The test that opens book_02's panel and taps through MyBooks and Browse before reset should also call `Menu.OptionClick()` and then `OnCreditsClick()` on the options popup. It gets that popup through the new `Get<OptionsPopup>(Menu, "optionsPopup")`, which matches what ServicesTests' `Options()` does. Those two screens probably push their own entries onto `InputManager`'s `BackButtonStack`, which the test reads through reflection and clears in `Start`. The credits view sits on top of options, so the order in which Escape unwinds them is exactly what can go wrong.

What the extended test should establish is that the escapes after reset close the layers in reverse order of opening. It should also show that the credits and options entries do not leave stale actions behind, and that the panel's own entry is still there even though the tab taps left it in place. I should check how the rest of that test counts escapes and what it asserts about the stack size. Adding two more layers may need more `Escape(run)` calls or an updated expectation.

Finally, the shared `Get<T>` should be tested indirectly by the full suite. Every former `Field` call site now goes through the hierarchy walk, and a missing member anywhere should fail with the type and member name instead of a bare null dereference.